Two local variables in the SI-prefix handling code have names that are hard to read. The multiplier table is called `muti`, and the parsed power-of-ten exponent is called `seq`. Both names make the parsing and formatting logic harder to follow. Give them names that say what they hold, and leave the behaviour of the number parsing and prefix selection exactly as it is.

The parsing routine keeps two parallel arrays. One is the prefix characters `si`, running from 'p' up to 'T' with a blank entry in the middle. The other is the matching scale factors, from 1e-12 to 1e12, stored as `muti`. The loop finds the first prefix character, in table order, that appears anywhere in the text and takes the factor at the same index. `muti` reads like a typo, so I am renaming it to `multipliers`, which says what it is. In the formatting path, the value is split around the exponent and the part after it goes through `int.Parse`. That result is held in `seq`, which suggests a sequence or a counter rather than a power of ten. I am renaming it to `exponent`.

This is purely a rename. The `% 3` and `/ 3` arithmetic stays the same, and so does the `4 + sicharseq + (remain > 0 ? 1 : 0)` index calculation. The existing comment about the remainder taking the sign still holds with the new name. Both variables are local, so nothing else in the file or project has to change. Existing tests for parsing prefixed strings like "3.3k" and "10m", and for formatting exponents such as e-5 or e4, should keep passing unchanged. If they do not cover those cases yet, it is worth adding them.